The logging in QueryContext.Create is cluttered. Each log call wraps its message in String.Format before handing it to the logger, and one of them has nothing to format at all. The AppSettingsReader local is named `ips`, which says nothing about what it is. The written log messages should stay exactly as they are now. The code should simply read clearly and use the logger the way the rest of the search code uses it, so later changes to these messages are easy to review.

Right now Create reads the ProviderAdmin setting through an AppSettingsReader held in a local called `ips`. That read throws when the key is missing, and the catch logs the problem and rethrows with a bare throw. Nothing in the name `ips` says it is a settings reader, so I'll rename it to `reader`. The catch logs a literal through String.Format with no arguments, which does nothing. The two "Creating/Created QueryContext {0}" lines format `uri.AbsolutePath` themselves before calling PelvoZo.LogMgr.Logger.WriteLine.

Elsewhere in the search code, LogMgr.Logger.WriteLine is called with a level, a message and a trailing argument, for example `querySsa`. So I expect WriteLine has an overload that takes format arguments, and I'd rather lean on that than format twice. That means passing the literal straight through in the catch, and passing `uri.AbsolutePath` as an argument to WriteLine. I still need to check that the overload really treats the extra parameters as String.Format arguments and doesn't just append them. If it appends them, the "{0}" placeholders would show up literally in the log.

There are two edge cases. First, the catch message has no arguments. If the logger formats even a bare string, it contains square brackets and parentheses but no braces, so it stays safe either way. Second, an AbsolutePath containing braces is treated as an argument, not as part of the format string, so that case is fine too. The throw and rethrow behaviour must not change. A test should pin down that the log text for a missing ProviderAdmin key, and for the create path with a known URL, matches what is written today.